When searching for a free block number, the lookup fails to consider blocks written in every programming language. That can hand out a number another block already holds. Free-number search should account for all blocks of the given type, whatever their language, so numbers never collide.

Both free-number routines build their list with GetBlocksByTypeAndLanguage(parent, type, ProgrammingLanguage.Undef). Then they take Count - 1 as the last index and walk the list from fromNumber. The intent is clearly "any language", since a block number is shared across languages. But the comment I'm adding records that GetBlocksByTypeAndLanguage treats Unknown, not Undef, as "no language filter", returning blocks in number order. With Undef it probably filters to blocks whose language is literally Undef. That leaves most existing blocks out, so the search can report a taken number as free.

I'll pass ProgrammingLanguage.Unknown in both places rather than change how GetBlocksByTypeAndLanguage reads Undef. Other callers may rely on Undef meaning that exact language, so I still need to check its semantics and its other callers. A test should create blocks of one type in several languages with consecutive numbers and confirm the returned free number skips all of them in both routines.